The project create/edit popup works the first time only. When it is opened again, the remove confirmation can appear more than once, and the district list does not follow the chosen city. Each popup should behave as if it were fresh: one confirmation per remove, with districts that match the selected city.

ProjectCreateOrEdit is exported with the default creation policy, so MEF probably hands back one shared view instance, and each new popup tries to reuse it. I'll mark it NonShared, as I'm doing for the other popup views, so every popup gets its own control. The imported ProjectCreateOrEditViewModel stays shared, because other code probably configures it, the same way MainWindowViewModel sets up the shared DrawingToolsViewModel. That leaves one problem. A closed popup's view keeps its removeConfirmation trigger attached to the shared remove request, so old views would also answer it. To stop this, I'll set removeConfirmation.Request to null on Unloaded.

Unloaded can also fire when a view is detached and then attached again. It is worth checking that the popup host doesn't do that, because the trigger would then stay null. For districts, I'll add City_SelectionChanged, which runs the view model's CitySelectionChanged command. The XAML has to hook it up on the city selector. A test should open the popup twice, then check that a remove shows exactly one confirmation and that changing the city refreshes the districts.